The shared business helper class still logs through the Raize CodeSite library. Other code in the framework and in the new machine-translation pieces expects helpers that this class does not provide. The translation engines need simple debug and exception logging. The machine-translation preview and the corpus response types need to dump match lists in a readable form. Callers also need to decide whether a spreadsheet cell is worth translating, and whether a given program already has a matching window open. All of this should route through the project's own logging, so the framework stops depending on CodeSite.

Right now this class imports Raize.CodeSiteLogging, and the exception handler around the work-path lookup reports failures with CodeSite.SendException before falling through to return workPath. That is the only CodeSite use in the parts I'm touching, but it still ties the business layer to a third-party logging tool. The new Bing and Youdao engine classes already call PubFunction.TestMsg with a plain string and with a string plus an exception, and those overloads don't exist yet. I'll swap the import for Valdavia.Framework.Core and send everything through LogHelper. The exception path uses WriteLog and debug text uses DebugLog. Whether LogHelper's signatures match these uses still needs a look.

For the debug helpers I want one family of TestMsg overloads: string, exception, string plus exception, and string plus arbitrary object. For the object case, a string value is appended as is and anything else is serialized with JsonConvert, so lists of StandAloneMatchSentTY and StandAloneMatchTermTY come out readable. A null value would serialize to "null", which is acceptable. I'll add thin enter and exit method markers plus typed wrappers for the two match lists so call sites stay short. I'm calling JsonConvert directly rather than the ToJSON extension, which is being fixed elsewhere to stop recursing. Either would work, though the direct call needs its own Newtonsoft.Json import here.

NeedTrans decides whether cell text needs translation. It returns false for null, whitespace-only text, or text starting with "=" (formulas). Otherwise it returns true only if some character passes char.IsLetter, so purely numeric or punctuation cells are skipped. Letters from any script count, which is what we want for CJK text. IsExsitsExe takes a process name without extension and checks each process's MainWindowTitle for both appName and windowTitle. Processes without a window have an empty title, so they simply won't match unless both substrings are empty. The misspelled name is intentional to match the callers I expect.

Tests should cover NeedTrans with null, blank, "=SUM(A1)", "123.45", and mixed text like "A1". They should confirm that TestMsg(msg, "x") logs the raw string while a list logs JSON. They should also check that the work-path failure still returns the fallback rather than throwing.